The guide tests only cover the start-scene button path. The general mission guide has no tests. That means the rules for choosing which step appears are unguarded. These rules are: per-row Lua conditions, mission ordering by type, item ranking by priority, falling back when an item leaves the screen, nested Disable/Enable, and the skip that a mask tap triggers and a later Clear lifts. Tests for all of these are wanted. Adding them also means the existing tests must stop leaking into each other. Today a running guide can reopen its panel while teardown is closing it, and cached views from an earlier test can outlive that test's objects.

Today each test starts with StartScene. It resets FrameLoop, creates the start scene and destroys GameStarter. The ResourceManager cache is never touched, though. Once a test destroys its objects, the cached views it loaded may point at destroyed GameObjects, and a later test asking for the same view would probably get one of them. I plan to clear ResourceManager's cache in StartScene so every test loads fresh. That fits the comment's claim that the scene is built as the Player makes it.

CloseAll has an ordering problem. It closes all panels, runs for a second, destroys the guide mediator and the Lua panel mediators, and only after all that clears the database and reloads empty sheets. UIGuideManager polls, probably through Invoke, so it can wake during that frame while the sheets still hold guide rows and open the guide panel again. To fix this, I cancel the manager's invokes first, then clear the database and load empty sheets, and only then close the panels. I also swap Run(1) for a single FrameLoop.RunFrame(), because one frame is enough to process the close. Running a second of time is exactly what gives polling a chance to fire.

For the new tests, I define a small view called ItemsView that holds three ButtonEx items with UIGuideItem keys a, b and c. B gets priority 5, so it ranks above the other two. The StartItems helper loads a guide sheet from JSON, seeds the missions, instantiates the view, starts the guide and runs one second. Shown reports the current target's name plus the seq number, or null when the mediator has no view or there is no current guide info. Compact strings like "B2" keep the assertions easy to read.

First test: one item has two rows. The first row has a check_lua_code that stores its argument in GuideTest.mission and returns GuideTest.ready. While ready is false, the second row shows. I also assert that the mission id reached the Lua code as "7". After I flip ready to true, the first row wins. This pins down both the row order and what the condition receives.

Second test: missions are ordered by type, and completed missions are skipped. Mission 2 is type 1 and comes before mission 1, which is type 2. Mission 3 is completed and never shows. Within mission 2, B outranks A because of priority. When B is deactivated the guide moves to A. When mission 2's record is marked completed and ClearMissionList is called, it moves to mission 1's step on C. Wait times of one and a half seconds leave room for polling, though I should confirm the actual interval.

Third test: the guide is disabled twice and enabled once, and it must stay hidden. A second Enable shows it again. Then clicking the mask on a step with skip_delay closes that step, and the mission's other step on C must stay hidden as well. Calling Clear, which QuitGame uses, lifts the skip, so B1 comes back.

Every test puts CloseAll in a finally block so the teardown ordering protects the tests that follow. Separately, I still need to check that the GuideItems view path resolves through ViewFiles.Folder.